The file helpers in BRISANEX.Base.Helpers are hard to read. Both UnauthorizedAccessException handlers store the current Windows user name in a variable called "w". ReadFile fills a temporary buffer and then copies the reference into a second variable that starts out as null. The registry helper uses a similarly unclear "eval". I want clearer names and no redundant variables. The behaviour must stay exactly the same.

Today the two catch blocks for UnauthorizedAccessException read WindowsIdentity.GetCurrent().Name into a local "w". They pass it to string.Format with Resources.Can_not_change_the_file_0_Plea and Resources.Unable_to_copy_file_0_to_1_Ple. A reader has to guess what "w" means. Renaming it to userName makes the message arguments self-explanatory. The argument order and the resource strings stay as they are, so the formatted text cannot change.

ReadFile declares bytes as null and tmp separately. It reads the whole stream into tmp in a loop until Read returns 0, then assigns bytes = tmp after the using block. The null initialisation and the extra reference serve no purpose. I could keep tmp and drop bytes, but "bytes" is the better name for what gets returned. So I allocate bytes directly with length total, read into it, and return it. Because bytes is assigned before any use, the compiler's definite-assignment rules are satisfied without the null.

The edge cases stay unchanged. The length is still cast to int. An empty file still yields a zero-length array. A read that reaches the end of the stream early still stops the loop and leaves the remaining bytes zeroed. In the other helper file I rename "eval" to value in the registry lookup. This is only a rename; the empty-check and the null return stay the same. A test should pin down that ReadFile returns exactly the file's contents for an empty file and a multi-kilobyte file. It should also check that the error messages still include the file path and the current user name.